On machines whose regional settings use a comma as the decimal separator (German, French and similar locales), the clipped picture in the curve editor is shifted and scaled wrongly. The clip rectangle's location and size are stored in invariant-culture form, but they are read back using the user's culture. The picture should translate and scale the same way regardless of the operating system locale.

UpdateTransformationsAppliedToClippedPicture reads ClipRectangleLocationX, ClipRectangleLocationY, ClipRectangleWidth and ClipRectangleHeight with the plain Double.TryParse overload. That overload uses the current culture. The strings are stored in invariant form, so in a comma-decimal culture a value like "12.5" either fails to parse or is misread. The "." may be taken as a group separator, which would give 125. On failure the value silently becomes 0, so the translate is lost, or a width of 0 leaves the previous scale in place. The fix is to parse all four values with CultureInfo.InvariantCulture. I pass NumberStyles.Float | NumberStyles.AllowThousands, which I believe matches what the short overload allows, so the only behaviour change is the culture. I prefer this over changing how the strings are stored, because invariant is already the stored format. Parsing must match that format rather than the display locale.

The fallback to 0 on unparsable input stays as it is, and the comment should say that parsing is done in the invariant culture. The file probably needs a using for System.Globalization if it is not already there. Any other place that formats these properties should still be checked to confirm it really writes them invariantly. A test should set the thread culture to something like de-DE, assign invariant strings such as "10.5" and "341", and check that TranslateTransformX is -10.5 and that the scale comes out as 682 / 341.